The image cache is touched from several threads, but nothing coordinates that access. GetImage runs on the caller's thread, each download runs on its own worker thread and writes its result back into the cache, and ClearTemp walks the same table and removes temporary entries. When these overlap, the dictionary can be corrupted, enumeration in ClearTemp can throw, and two calls for the same URL can both start a download. Access to the cache should be consistent across threads. The OnImageLoaded notification should still fire only for entries that are still in the cache.

Right now MyImages is a plain Dictionary and several threads use it with nothing coordinating them. GetImage checks ContainsKey and then adds a placeholder ImageCacheItem before starting DownloadImage through HCSafeThread. Each download thread then does its own ContainsKey check and writes Result into the entry. ClearTemp enumerates the table, disposes the images on Temp entries, and then removes those keys. A Dictionary is not safe for concurrent writers, or for one thread enumerating while another writes. Two GetImage calls can both pass the check. A download can land mid-enumeration in ClearTemp, and its write can also fall between ClearTemp's check and its removal.

The simplest fix is to lock on MyImages everywhere it is read or written. A concurrent dictionary would cover single operations, but ClearTemp's pass over the table needs dispose-then-remove to be atomic. The download path needs its check-and-assign to be atomic for the same reason, so that it cannot store an image into an entry ClearTemp has just disposed and dropped. One lock over the whole table keeps all of this easy to reason about. GetImage holds the lock only around check-and-add and starts the thread after releasing it. The placeholder still goes in before the thread starts, so duplicate requests keep returning null without starting new downloads.

The event needs care. OnImageLoaded goes to outside code, and a handler may well call GetImage or ClearTemp. Calling it while holding the lock would keep every other thread waiting on the cache while the handler runs, and in the worst case could deadlock. So I record whether the entry was kept while under the lock, release it, and raise the event only if the entry was kept. The event stays on the download thread as before. Once the lock is released, a ClearTemp can run before the handler reads the entry back, and the handler should tolerate that. The downloading and stream decoding stay outside the lock so slow I/O does not stall other callers. I should also check whether anything else in the project touches MyImages directly.

A test should fire many GetImage calls for one URL at once and check that exactly one download starts. It should also run ClearTemp in a loop while downloads complete and check that nothing throws. Finally, it should check that a result for an entry removed mid-download is dropped and raises no event.